The battle unit code is hard to read and change because several things it relies on have meaningless names. The unit state enum and its idle value, the hit type passed to ChangeHealth, the skill kind taken by FindCardFor, the HUD refresh call, the two fields on the pending attack, and the battle's unit list all have names that say nothing about what they are. I want every reference in the battle unit code to use clear, descriptive names that match the rest of the battle code, with no change to how battles play.

BattleUnit holds its state in a field typed `qa` and sets it to `qa.tp` in ResetState. It passes `qg.tx` as the hit type when zone effects change health. FindCardFor takes an `sr`, and the HUD is refreshed through `HudController.hxy()`. AddOffset clamps `offset` against `battle.PendingAttack.bow - 6` once it checks `bot` against the unit's Side. Both AddOffset and ApplyBoost check `battle.Enemies.Count <= 1`. None of these names says what it means, so every edit near them starts with tracing the definitions back.

I am giving these names proper meanings in the types that declare them, and then updating each caller. The names are `UnitState.Idle`, `HitType.Normal`, `SkillKind`, `RefreshSkills`, `LevelName` and `OffsetLimit` on the pending attack, and `Units` on the battle. I could add wrapper properties or aliases and keep the old names alive. That would leave two names for one thing, though, and the cryptic ones would keep spreading. A plain rename keeps a single source of truth. `HitType.Normal` is already used in Combatant2, so BattleUnit should match it. The `Enemies` name needs care. Other code walks `battle.Units` and filters on `Side != Owner.Side`, which suggests the list holds combatants from both sides and that "Enemies" was misleading. I need to confirm it is the same list before I rename it. If it is not, the `<= 1` checks would change meaning.

Every other file that uses these members has to be updated along with this one. That includes Combatant2, UnitActor, AttackSkill and probably more, plus the declarations of the enums, the pending attack type, the HUD controller and the battle class. Because `SkillKind` now also covers the skill visuals, the FindCardFor signature must accept the same type that callers pass. Any reflection or serialized data that refers to these members by name still needs a look, since a rename could quietly break it.

Tests should show that behaviour does not change. AddOffset must still clamp to the pending attack's limit minus 6 only for a unit whose Side differs from the attacker's. It must also keep its early handling when the unit count is at most 1 and the amount is positive. ResetState must set the idle state, restore `homePosition`, and refresh the HUD only for the player unit. ApplyBoost must still return early when the unit count is at most 1. The zone health changes must still use the normal hit type.